The smart asset filter pulls in span extension machinery only to blank its nine-slot string array of filter values, both at setup and when the filter is reset. I want that done with the ordinary array API instead, with no change in behaviour, so the code is simpler and does not rely on span extensions for this.

The filter keeps a `values` array of nine strings next to its text boxes and combo boxes. It sets every slot to "" in two places: right after allocation, and in the reset path. That path may set `active` to 0, calls `remember` if it is set, and then clears each box and combo. Both places call `values.AsSpan().Fill("")`, which creates a span over the array only to write one value into it. `Array.Fill(values, "")` does the same thing directly on the array. It reads more plainly and probably drops one reason to need span extensions here.

Behaviour should not change. All nine entries become empty strings in the same order relative to the box and combo clears, so no caller sees a difference. I still need to check whether anything else in the project depends on `AsSpan` in a way that matters. A test should check that every entry of `values` is "" on setup and again after a reset, whichever earlier edits were made.